A freshly created data folder has empty supplement, other benefit, deduction and irregular income code lists. No screen lets users maintain these, so payroll features such as the advance deduction (code 1, "Bérelőleg") have nothing to refer to. New databases should come with these code lists pre-filled.

Right now the open method creates the DbForintBerKontextus, loads the data file, and stops there. POTLEK, EGYEBJUT, Levonas and NemRend stay empty unless something adds rows, and tests do that by hand. CSVReader already reads embedded resources through Sorok, so I'll expose the four CSV code lists there as ready-made entities. On open, I'll fill each table only if it is empty, so existing data and any user edits are never overwritten. I use a non-short-circuiting | so every table gets checked, and SaveDB runs once, only if something was added.

Seeding on every open, rather than only when the file is created, also covers existing files that have never had the lists. The catch is that a table someone emptied on purpose gets refilled. Tests that add POTLEK or Levonas rows with fixed ids now clash with the seeded rows, so they should use the seeded codes. A test should check that the counts match the CSVs, that LEVAZON 1 is "Bérelőleg", and that opening the database again adds no duplicates.